The pet growth-info and soul-refine responses are parsed with their own message classes, even though they carry exactly the same fields as the growth-promotion and soul-info responses. This duplicates both the contracts and the handler code. The two duplicate message classes should go. Each pair of responses should be read one way, and the same notifications should still reach the UI.

Right now, rGrowUp decodes Proto51405006 and rGrowUpInfo decodes Proto51405009. They fill a PetGrowUpVO with the same nine fields and differ only in the notification name, rPromotoPetGrowUp versus rGetPetGrowUp. The soul handlers work the same way: rRefinePetSoulInfo decodes Proto51405007, rForgeSoul decodes Proto51405008, and both fill a PetSoulVO identically. Proto51405008 and Proto51405009 declare the same field names and member numbers as their counterparts, assuming Proto51405006 and Proto51405007 match as the handlers suggest. So I drop them and have each pair of handlers share one helper that takes the notification name. The error-code early return stays in each shared path.

Two things need a look before I delete the classes. I should grep for any other reference to Proto51405008 or Proto51405009. I should also confirm that the server really sends the 006/007 layouts for the info and forge replies. A test should feed each handler a serialized 006 or 007 body and check that the right notification fires with every VO field populated.